Errors from the data-access classes are tagged with different log layers depending on which file they come from. The warranty personnel class uses TheDataBase, the cash shift work class uses DalC, and the cash printer and caller-ID classes use DataAccess, yet all of these are data-access failures. Anyone filtering or grouping logs by layer has to know every spelling, and data-access errors get missed. Every data-access class, this warranty one included, should log its failures under one shared data-access layer. Messages and returned status codes should stay exactly as they are.

In this warranty class for warReciveServiceHeadPersonels, every catch block calls Logger.Log with Logger.LogLayer.TheDataBase. That covers Insert, Delete, both Load overloads and LoadKalaGaneby. Most methods nest two or three try/catch levels: an inner one around reading rows, a middle one around the connection and command, and an outer one for anything thrown before the connection block. Each level logs with the same layer and the same method-signature string, and sets its own OperationStatus. Other data-access classes in the same project do the same thing but pass DalC or DataAccess. So the layer value depends on which file produced the error, not on what kind of error it was.

The cause is plain drift. Each class was written with whatever layer name seemed right at the time, and nothing ties them together. The practical harm falls on whoever reads the logs. A filter on one layer name shows only part of the data-access failures, and the rest look as if they came from some other tier. TheDataBase is especially misleading, because it suggests the error came from the database server itself. In fact these entries come from our own DAL code, which covers argument mapping, command setup and reader handling, as well as real connection failures.

I am settling on Logger.LogLayer.DAL as the one value and using it at every call site in this class. The sibling classes in DALC.KharidForush get the same treatment, whether they call Logger directly or through the fully qualified cynevo.Setup.Utility.Logger. I considered keeping the three old names and mapping them together inside the logger or at query time. That leaves the inconsistency in the source, and the next class written would pick yet another spelling. A single named member at every call site is easy to read and easy to search for. Whether the old enum members can be removed afterwards depends on callers in other projects, and that still needs a look before anything is deleted.

The change is limited to the first argument of each Logger.Log call. The exception object and the method-signature text stay exactly the same, so existing searches on those strings keep working. The OperationStatus values assigned in each catch are untouched: CanNotAccessDB, InvalidArgument and UnhandledError stay where they are. That includes LoadKalaGaneby, where the status is assigned before the log call rather than after. In Insert, leaving the using block without Commit still rolls back the transaction as before. None of the control flow moves.

Beyond this file and the KharidForush classes, other DALC classes probably still use one of the old layer names. I will search the whole solution for TheDataBase, DalC and LogLayer.DataAccess so no data-access class is missed. I also need to confirm that DAL exists on the LogLayer enum that both the bare Logger and cynevo.Setup.Utility.Logger resolve to. If those are really two different types, each needs the member.

For tests, the useful check is to force a failure in each layer of catch and assert that the captured log entry reports DAL with the unchanged signature string. Good cases are a null argument reaching the outer handler, an unreachable connection reaching the middle handler, and a bad column read reaching the inner handler. Alongside that, the test should assert that the returned OperationStatus matches what the method returned before. That shows the change only retagged the log entries and did not alter behaviour.